The static helpers in the Platform namespace that build the map-visibility, screen-resolution, lobby-type and tutorial strings have meaningless names. The GameStartResult field they read is just as opaque. Callers can't tell what each one returns without opening it. Give them descriptive names so reporting code reads clearly.

Each helper is a one-liner with an unclear name: apov, apos, apou and apox. apov returns the visibility of the current map selection on a GameStartResult, reached through a field called wse. apos formats width x height : fullscreen. apou stringifies the lobby type. apox returns ":tutorial" or ":no-tutorial". The doc comments are the only clue to what apov, apos and apox do, and apou has none. I'll rename them GetMapVisibilityName, GetScreenSummary, GetLobbyTypeName and GetTutorialSummary. The unused lobbyType parameter on the visibility helper stays, along with each body's behaviour, so this is purely a rename with no output change.

The rename relies on GameStartResult's field being named CurrentSelection. The lobby controller reads that field too, for mapName and gameModeType, so it has to pick up the same name. Every caller of the four helpers probably sits in reporting code and needs updating, and I still need to search for them. A test can confirm the output strings are unchanged, for example the ":tutorial" and ":no-tutorial" suffixes and the resolution format.